The test comments in MenuTests open with labels such as "Job 9:" through "Job 18:". The other test classes do the same, numbering from Job 1 to Job 32. These numbers point to a work list that a reader of the tests does not have. They already disagree with the code in places: two tests in StartAndPlayTests both say "Job 2". A reader gets nothing from the prefix, and the numbers go stale whenever tests move. The comments should just state what each test checks, with no job number, and the wording should otherwise stay as it is.

Each test in MenuTests has a short comment above its [Fact] that says what the test checks, such as the shop listing one item per image, free gold starting its cool-down, or the back key closing the top popup. Every one of these comments starts with "Job N:", running from 9 to 18 in this class. The same pattern appears across StartAndPlayTests, RoundTests, ServiceTests, XTeaTests and LegacyTests, which together cover Jobs 1 to 32. The text after the prefix is a plain description of behaviour and holds up without the number.

The trouble is that the number refers to something outside the code. Nothing in the project defines what "Job 12" means, so the label only adds noise. It can also mislead. StartAndPlayTests has two separate tests that are both labelled "Job 2", which already shows the numbers are not a stable index. If I kept them, every reordering or split of a test would mean renumbering comments across several files, and nobody would check them.

I could renumber the comments to make them consistent, or swap the number for the test method's name. Renumbering keeps the external reference that nobody can resolve. Repeating the method name is redundant, because names like ShopBuysAndWearsABall or NicknameIsRegistered sit right under the comment. So I will drop the prefix and capitalise the first word of what remains: "the shop" becomes "The shop", "once the balance" becomes "Once the balance", and so on. The rest of each sentence stays exactly as written, including continuation lines such as "with too few coins nothing changes."

I will do the same in the other test files at the same time. A half-cleaned set, with some classes numbered and others not, would be worse than either state. The edge cases are small. Some comments wrap onto a second line, and only the first line carries the prefix. The LegacyTests comments "Distance labels, page toggles and the small indicators." and "The small state holders." are fragments rather than sentences, and I leave them as fragments. I should also search for any other "Job " text in comments or in a tracking document that refers to these numbers. If such a document exists, it should probably be updated or dropped alongside this change, but that still needs a look.

No behaviour changes. The test bodies, assertions and attributes stay untouched, so no new test is needed. The check is that the test project builds and the same set of facts runs as before. A quick search for "// Job" across the test folder should come back empty afterwards, which confirms nothing was missed.